After a missed hit, the camera slider stays locked and the player can't turn the view again. After a successful hit it unlocks once the camera has turned back. A miss should give control of the view straight back, because nothing needs to wait for.

In the reset path of CameraController, time scale goes back to 1 and the HitingGilli tween is paused. Only when _isSucessfullhit is true does the code move CamEffect to its fixed position and start the 2-second return to zero. CamSlider.interactable is set back to true only in that tween's completion callback. On a miss there is no tween and no callback, so the slider stays non-interactable. The slider is probably disabled earlier in the throw, and that still needs a look. Because of this, the view stays frozen after any miss.

The fix is an else branch that sets CamSlider.interactable to true right away. I keep the successful path as it is. Unlocking at once after a hit would let the slider fight the tween, which is what the existing comment warns against. On a miss no camera tween is started here, so an immediate unlock is safe. I also extend the comment to describe the miss case.

A test should miss a hit, wait a few seconds, and then check that sliding CamSlider is accepted.